The plugin code that records a module's plugin version, and the nearby code that reads or changes module properties, should all go through the frame hardware object contract. Recording should still update the "Version\PluginVersion" entry, or add it when missing, without ever duplicating the key.

Today this routine calls `module.Properties` directly: `TryGetValue` on "Version\PluginVersion", then `SetValue` if the entry exists, otherwise `AddValue`. Related sites are inconsistent. Some go through `IHWSystemTreeItem`, some call `Properties` directly, and one calls `SetOldFirmware` on the topology through `IHardwareObject`. I want every module property and firmware-flag access to go through `IFrameHardwareObject`. `Properties` is probably exposed through more than one interface, or only explicitly, so a direct member access is ambiguous or tied to the wrong contract. Both calls here get an explicit cast, matching the other sites. I could cast once into a local, but the inline cast keeps the form the same everywhere.

The logic stays the same. The key is updated when present and added otherwise, so repeated runs never duplicate it. One edge case: the cast throws if a module does not implement `IFrameHardwareObject`, so the module types need checking. The initialization, firmware check and mounting-parameter read/write sites change the same way. A test should run recording twice and confirm there is exactly one "Version\PluginVersion" value, equal to `pluginAttribute.Version.ToString()`.